In the shop menu, each lifeline's status and the announcement after choosing one reuse the lifeline-announcement phrases "bought" and "already bought". For an item the player hasn't purchased, it says "already bought", which is misleading. The shop should plainly say purchased or not purchased.

Both places in this file, the AccessItem status built per shop choice and the speech after a selection, pick between Str.AnnouncementLifelineBought and Str.AnnouncementLifelineAlreadyBought based on `bought`. Those keys were probably written for in-game lifeline announcements, not for shop state. So when `bought` is false, the item reads as "already bought", the opposite of the truth. I plan to switch to two shop-state keys, Str.Purchased and Str.NotPurchased, and keep the same ternary and the same Join with the price or balance text. Adding text is safer than renaming the existing lifeline keys, which other code probably still uses.

The new keys need entries in the Str enum and in every localisation table that Loc reads. I still need to check that each language has both. A test should confirm that an unbought entry yields the NotPurchased text and a bought one the Purchased text, in both the menu status and the spoken confirmation.